The chat input box has several faults. Inserting text puts in whatever is on the clipboard instead of the given string. Reading the message text changes what the user sees in the editor. Clearing fails to remove every picture control. After disposal the control keeps getting application messages. The navigation handler also runs its image-drop handling for navigations it does not cancel. Each operation should do only what its name says and leave the editor and the application as they were.

Several separate faults sit in this control. In the Navigating handler, `e.Cancel = true` is set only under a condition, but execution then falls through to the `.png`/`.jpg` checks either way. Navigations that are allowed to proceed still hit the image-drop path. I'll return early when the navigation is not cancelled. When text is extracted, `htmltext` is taken from `Body.InnerHtml`, the face-key loop works on it, and at the end `htmltext` is written back into the body. That probably pushes the transformed markup into the editor. I'll capture the untouched HTML first and restore that instead, so reading the text never changes the document, whatever the loop alters.

`InsertText` calls `ExecCommand("Paste", true, text)`. The Paste command ignores the value argument and pastes the clipboard. I'll take a text range from the document's selection and set its `text` instead. If the selection is a control selection, the cast to `IHTMLTxtRange` yields null and nothing is inserted. I accept that rather than throwing. This needs the mshtml interop reference in the project, which I still need to confirm. The Mono branch that appends to `Tag` stays as it is.

The clear routine removes PictureBox children inside a `foreach` over `this.Controls`. Removing from the collection being enumerated skips items or throws. Iterating by index from the end and calling `RemoveAt` avoids both. In the teardown method, the control is evidently registered as a message filter elsewhere. Without `Application.RemoveMessageFilter(this)`, the disposed instance stays referenced and keeps receiving messages.

Tests should check four things. Inserting a string inserts exactly that string regardless of clipboard contents. Getting the text leaves `InnerHtml` unchanged. Clearing with two or more adjacent PictureBoxes removes all of them. No filter callbacks reach the control after teardown.